The team-battle screens decide which battle mode they are showing by comparing the exam type against bare integers 0 through 3. The two classes here, BattleDetailPageController and BattleFinishAdapter, do this, and so do the matching, underway-list, expert-challenge and invite-friends screens. Nothing in the code says that 3 means "challenge a friend" or that 1 means the 学神场 room. A single typo or a future renumbering would quietly break titles, rank display and reward parsing. The mode checks should read by name and share one definition across every team-battle screen, with no change in behavior.

In the detail page controller, ExamineType is compared to 3 in several places. The friend-challenge value sets the "已完成" or "已结束" title and turns on ChallengeFriendBattleState. It also gates parsing of totalNum and rank for the current-rank display. When the type is not 3, the code reads user_gold and bonus_status for the award. The finish adapter switches on 0, 1, 2 and 3 to choose the names 学霸场, 学神场, 叫兽场 and 挑战好友. The other team-battle screens repeat the same literals.

I will swap each literal for a named constant on PublicDataType: SUPER_SCHOLAR_TYPE, LEARN_GOD_TYPE, PROFESSOR_TYPE and FRIEND_CHALLENGE_TYPE. An enum would give stronger typing, but ExamineType, exam_type, TeamBattleRecord.CurrentExamId, the StartBattle argument and the intent parameter are probably plain ints. An enum would force casts at every one of those boundaries, and the server data is numeric anyway. The case labels need compile-time values, so these must be const ints, not static readonly fields. Their values have to stay exactly 0, 1, 2 and 3, or the comparisons will stop matching server data.

The replacement should be complete across the whole family: the matching controller's handler registration and power-cost switch, the underway adapter, the expert-challenge StartBattle calls, and the invite-friends intent and CurrentExamId. Otherwise literals and constants end up mixed. I should grep for any remaining "== 3" or "case 3" comparisons on exam types, and check that PublicDataType really declares these four constants. There is no behavior change to test directly. A small test could assert the four constant values, and a manual pass could confirm that friend-challenge detail pages still show the rank and the other modes still read the gold reward.